The Photon instantiation payload in SniperRotator goes by two unrelated local names: myData where it is read and myStuff where it is built. Readers cannot tell at a glance that both are the same array passed through PhotonNetwork.Instantiate. The name should be consistent and descriptive, and match the other networked scripts. Behaviour must not change.

In SniperRotator, InitialiseSniperRotator reads photonView.instantiationData into a local called myData and casts slot [0] to float for SetDistanceFromCentre. CreateSniperRotator builds a one-element object array called myStuff, puts DistanceFromCentre in slot [0] and hands it to PhotonNetwork.Instantiate. These are two ends of the same payload, but the names do not show it. The comment about slot [0] is the only link between them. I am renaming both locals to instantiationData, the same name Photon uses for the property. The same rename is going into the other rotators, grenade, mine, player, pickup and dropship scripts, which use names like ob and a.

This is a pure rename of locals. The array size, slot order, cast and Instantiate arguments all stay as they are, and nothing outside either method can see these names. No test is needed beyond confirming the project compiles and that a spawned sniper rotator still gets its distance.